The helper class under Jalvitor.Udb.Mobile.Utilities.Helpers has gathered using directives for namespaces it no longer appears to reference. Among them are the Microsoft service namespaces, navigation factories, the passcode registration page, dependency services and the navigation helper interfaces. The clutter hides which parts of the app this helper really depends on. The import list should be trimmed to what the file actually uses, with no change in behaviour.

The file imports several namespaces that I believe it no longer uses. These are Core.DependencyServices, Core.Services.Microsoft and its Service sub-namespace, Navigation.Factories, Pages.Registration.Passcode, Utilities.Factories and Core.Interfaces.Helpers.Navigation. They are probably left over from logic that was moved elsewhere. Removing them makes the real dependencies of this helper easier to read. It may also loosen the helper's apparent link to the registration pages and navigation layer. Alongside this, the app startup code sets TextResources.Culture to the current culture, which is a separate behaviour change.

I am deleting only the using directives and leaving the remaining imports alone: the FinancialPortal client services, the Core interfaces, Core.Enums, Xamarin.Forms and the others. Nothing else in the file should need to change. The risk is that a type from a removed namespace is still referenced somewhere, or that an extension method from one of them is still in use. An extension method is easy to miss because it is not named at the call site. So the real check is a clean build of every platform target. No new unit test is needed, since behaviour does not change.